The A button does too much. In a dialog that has been read before, A closes it at once. A also closes the open inventory window, besides Y. This makes A act differently across windows and lets a player skip a dialog without meaning to. Remove A's skip/close role in the dialog box, so only O pages through and finishes a dialog.

Right now DialogBox's input handling has a second branch. When the button is HandlePlayerInput.KEY_A and hasBeenRead is true, it sets Player.nextTriggTime and calls close(). That bypasses the remaining pages. Going through the O path instead would show each page and only close after the last. The class summary also advertises this skip. I drop the branch and the sentence so O is the single way through: showPage until shown reaches dialogWholeText.Length, then close. Making A page forward too would be another option, but it would still give A a dialog role, and the point is that A has none here.

The inventory's close check also accepts A alongside Y, so that gets narrowed to Y to match. hasBeenRead may now be unused in DialogBox and needs a look. A test should press A on a previously read dialog and check that the box stays open on the same page.